When a bounty event's map is played to its end node, the player is sent straight back to the world map. The event's wrap-up never appears, so the player never sees the sigils the run earned and cannot go on to the next mission from there. While the party is on an event's map, that event should count as the player's primary event, and the previous primary event should come back when the player leaves. Finishing an event's map should open the event's wrap-up with the player's event currency. Non-event maps should still return to the world map. The wrap-up's chest icons should also show without delay.

Today `FinishMap` bumps the map's `_complete` counter and zeroes the counters the map resets. It then clears `CurrentMap` and `MapNodePlayerOn` and always calls `showScene("WorldMapScene")`. Nothing in the explorer scene knows whether the map belongs to an event. The bounty wrap-up, `BountyEndSequence`, is never reached from a real map run, so the path through the event's page, the crypt and the chest stops with nothing shown at the end.

The first thing I need is a way to tell that a map is an event's map. The player's `CurrentMission` carries a `MissionComponent`. When its `Type` is "event" and `GameState.Player.IsEventRunning(mc.LinkedEvent)` is true, the map belongs to that event. I'll add a private `MapEventId` property that returns the linked event id, or null when there is no mission, no component, a type other than "event", or an event that is no longer running. If the event has ended mid-run, the player falls back to the world map, which seems right.

Much of the bounty code, including the rest of `BountyEndSequence`, still reads `GameState.Player.PrimaryEvent`. `FinishMap` itself needs `PrimaryEvent.EventCurrencyId` to hand the player's sigil count to the wrap-up. I could thread the event id through every caller, but that would touch a lot of code outside this scene. It is simpler to make the map's event the primary one while the party is on it. In `LayoutMap` I'll save the current `PrimaryEventId` and switch to the map's event. In the teardown where `Instance` is cleared, I'll restore the saved id, guarded by an `m_OnEventMap` flag so that non-event maps never touch the primary event. A weak spot: if `LayoutMap` ran twice in one scene, the second call would save the already-swapped id. I should check that it only runs once per map entry.

In `FinishMap` I'll capture `MapEventId` first, before any state is cleared. When it is non-null, I'll call `BountyEndSequence.Open` with the map's `MapName`, the event id, the currency value cast to int, and this scene's game object, then return early instead of loading the world map. The counters and the clearing of `CurrentMap` happen on both paths. The wrap-up's Next button goes through `EnterEventMission`, which now takes the `EventsComponent` explicitly, so the event's page can enter the map the same way.

The wrap-up's chest icons come from a bundle, and fetching them only when the chest popup opens leaves visible gaps. In `onMapEntered`, for each node with an unopened `TreasureChestLoot`, I'll look up its loot table's `LootComponent` and walk its `Rolls`. For each item I'll take the `Large` icon, or `Default` when `Large` is empty. If the name contains ":" it lives in a bundle, so I fetch it through `ResourceCache.FetchIconComponentAsset`, deactivate the result, and push it onto a per-name stack in `map.PrefetchedLoot`. That field has to exist on `PlayerMap`, and the chest popup has to pop from it. A missing loot table or a null `Rolls` list just skips the prefetch.

A test should cover the full bounty flow. With one key, the test taps the event's Go, enters the crypt and confirms the key was spent. It then wins the battle, opens the chest and taps the end node. It should assert that `BountyEndSequence` is shown and that `TotalSigilText` and `SigilText` match the sigils the chest paid. It should also check that the server's sigil resource and the event's `streakLevel` agree. A second test should cover Go without a key: the out-of-resource offer appears, and buying a key enters the first bounty map.